Free orient's Multi mode takes a selection of source blocks in several size pairs, but nothing checks that pressing N moves on to the next pair. A mistake there would go unnoticed: a block of the wrong size could be placed, or a pair could be skipped. A test should confirm that each pair in turn yields a block of the matching size, placed flat against the picked surface.

I'm covering Ten_FreeOrientCommand in Multi mode using the same typed-input approach the other placement tests use. I need two pairs of sources with different lengths, so I'm giving the fixture an AddSource helper. It creates a length-by-1 source definition with a "Src" prefix, and a Placed view that leaves those sources out. Otherwise the source instances would be mixed in with the results. I use 3.65 and 4.05 on purpose: the size token is the length rounded down to 0.1, so they should give "_3.6" and "_4.0". A wrong rounding to "_3.7" or "_4.1" would then show up. The test only writes Block_4.0.3dm into the library. The 3.6 block probably comes from the fixture already, but I still need to check that.

The script selects all four sources, picks the surface, places at 5,12, presses N, places at 12,12 and ends. The assertions fix the order of the placed blocks (3.6 first, then 4.0) by comparing the name suffixes. They also check that each instance's transformed Z axis matches PlacementFixture.Normal to 6 decimals. The file needs System.Linq for Select and Rhino.Geometry for Point3d and Vector3d.